When a DataCutter request comes back 401, the unauthorized handler tries to log in again, but it has no credentials to use unless something else has already put them in the credential store. So a user who has just logged in through the DataCutter authenticate service can still get stuck once the token expires or is refused. A successful DataCutter login should be remembered, so the unauthorized handler can log in again without asking the user, and a test should prove this end to end.

Today DataCutterAuthenticateService.Login posts to the DataCutter API and reads the "exp" claim through IJWTService. On success it stores the username and the access token, as a DataCutterTokenCacheItem in the memory cache, and the password is thrown away. DataCutterUnauthorizedHandlerService probably reads the credential store for the DataCutter target when it retries after a 401. If nothing is ever written there from this path, TryLoginAgain has nothing to work with.

I plan to inject ICredentialManagementService into the constructor. Right after the token is cached, and just before Succeeded is set, I call Save with CredentialTargetsEnum.DataCutter, the username, and the password wrapped by the existing ToSecureString helper. The save goes only on the success path, after the early returns, so a failed login never overwrites good stored credentials. The password could instead be cached alongside the token in the memory cache, but the handler already reads the credential store, and that store outlives the cache entry, so I use it. Save returns a bool, and I ignore it: a store that cannot be written should not turn a good login into a failure. The class summary also needs a note that a successful login is kept for the handler.

Autofac supplies the constructor argument, so the registration probably needs no edit, though I should confirm ICredentialManagementService is registered. In tests the real store is the Windows Credential Manager, so the test registers an in-memory ICredentialManagementService in a child lifetime scope. It logs in as "user"/"password" and asserts that TryLoginAgain(null) returns true. That pins down that the save happens and that the handler can read it back.